When a hide request for the loading screen arrives while a show is still fading the game out, the hide is skipped or leaves the fade held. The game can then stay partly faded. A hide should cancel the pending show, turn the screen off and release the fade it asked for.

Today Hide returns at once when the loading screen's gameObject is inactive. It seems a show coroutine can still be running at that point, probably fading out before it activates the screen. The early return is then wrong, because the show goes on and the screen ends up on. There is a second path where the hide does interrupt the show: it calls StopCoroutine on _showCoroutine, but the show was apparently started through StaticCoroutine, so stopping it on this object probably does nothing. Even when the show does stop, its fade-out request is never released, so GlobalFadeController stays partly faded. I'll keep the early return only when no show is under way. I'll cancel the show through StaticCoroutine.Cancel and release the fade with ReleaseFadeOutFireAndForget(this), since the stopped show can no longer release it itself.

The test should start Show and then Hide back to back via StaticCoroutine.Do, run enough frames, and assert that the screen is inactive and that GlobalFadeController.IsPartiallyFadedOut is false.